When a video wallpaper starts, the local that holds the decoder is called `primary`. That name suggests one monitor's decoder is special or owns the others. In fact every target monitor showing the file shares one pooled decoder, and that shared decoder is what gets configured after the loop. I want a name that matches how the code works, so readers stop assuming a primary/secondary split. Behaviour must stay exactly the same.

The method loops over `targets` and calls `_videoPool?.Acquire(content.SourceKey, ...)` for each one. It assigns the result to `s.Player.Video` and sets `VideoKey`, and it returns false on the first null. The comment says there is one decoder per file, shared by every monitor that shows it, and that the pool owns it. So each iteration probably hands back the same `VideoSource`. After the loop, that object gets the trim-loop handling, `SetRate(_playbackRate)`, and the `Playing` flag and Play/Pause from `_decoderMode`. Calling it `primary` implies a first or leading monitor whose decoder differs from the rest. That is wrong, and it invites mistakes like configuring only "the primary" and forgetting the others. I'm renaming it to `source`, which matches its `VideoSource` type and its shared role.

I could restructure so the decoder is acquired once before the loop, but I'm not doing that. Each `Acquire` per target probably matters to the pool's bookkeeping, so changing the call count is a behaviour change and not a cleanup. The post-loop null check stays, because an empty `targets` still leaves the variable null and returns false. Nothing outside this method refers to the local, so no other code has to change. Existing tests should pass unchanged. At most, a test could pin that every target's `Player.Video` is the same instance after a successful call.